When the host's map editor player turns active, nothing confirms that its input and its local cursor actually come on. Today the only promise is that the player reports itself as active. What is wanted is that, for the local editor player, input and any objects meant to be shown only while active, such as the cursor, stay off until it becomes active and then switch on. Without this, the host could be left with an active editor player that cannot be driven and has no cursor.

The host test spawns an editor player with a `MapEditorPlayerInput` and a `localOnlyObjects` gizmo. After `AddPlayerForConnection` it checks that `MapEditorPlayer.Local` is set, input is off and the gizmo is shown. After `SetActive(true)` it only asserts `IsActive`. That shows the flag flipped, not that the effects a user relies on followed. I want the test to pin the behaviour instead: give the player a cursor object in `LocalObjectsEnabledOnlyWhenActive`, check that the cursor is off alongside the input right after spawn, then check that both are on once the player is active. The own gizmo should still be shown at spawn, so I keep it in the first tuple.

Rather than asserting right after `SetActive(true)`, I run one `EngineLoop.RunFrame()` first. The switch-on probably happens through a sync hook or per-frame update and not inside the call itself, so asserting immediately could give a false failure. One frame should be enough, but that needs a look. The cursor is created in the test, so I destroy it with `DestroyImmediate` next to the gizmo. Otherwise later steps or tests that search the scene could find it.